Asking a TextureFactory for the same image file twice creates a second texture, which doubles the loading work and the memory use. The factory should remember the textures it has made, so a load can reuse one that is still alive. It should not keep otherwise-unused textures alive by holding on to them.

Right now TextureFactory only exposes the abstract CreateTexture, which takes a Bitmap, an AbsolutePath and the sampling, UV, mip, color-key, alpha and performance settings. Nothing in this part of the class records what it has produced, so the factory has no way to find a texture it already made for the same path. I want a record kept on the factory itself. I'm choosing a List of WeakReference<Texture> over a strong list or a path-keyed dictionary of Textures. A strong reference would keep every texture and its GPU resources alive for as long as the factory lives, even after the game has dropped them.

Stale entries are an edge case. A weak reference whose target has been collected has to be skipped, and probably pruned at some point, or the list grows without limit. Matching is another. The path alone is probably not enough, because two loads of the same file with different sample mode, mip levels or color key are really different textures. So the lookup probably has to compare those settings too.

The field is readonly, so a constructor must initialise it. That constructor is probably in another part of this partial class and still needs a look. The load paths that call CreateTexture have to add each new texture to the list and check it first.

A test should load the same path twice and get the same instance back. It should get a distinct texture when the settings differ. And it should show that the factory does not stop a texture that is no longer referenced from being collected.